When the Teraoka scale sends a line the parser cannot recognise, followed by valid weighing lines, the next valid line is forwarded twice. Each scale line should reach downstream exactly once, even after a garbage line, so that no sale is double-counted.

The parser waits until the buffer holds at least one CRLF-terminated line, at posStop. It then runs the product regex over the whole buffer, not just up to that line end. After a match it calls OnDataReady and removes only through posStop. That works while the first line is the one that matched. If the first line is garbage, though, the regex can match a later line, for example Plums after "GARBAGE LINE". The data is sent, but only the garbage line is cleared. On the next arrival the regex finds Plums again, ahead of Figs, and sends it a second time.

I want the clear to cover the line that actually matched. So I search for ENDOFSTRING starting at product.Index and remove through the end of that line. This also drops any junk before it. I keep the full-buffer matching, because narrowing the regex to the first line would change which lines get recognised. I also update the comment to describe the new clearing.

One case needs checking. If a match could fall in a trailing line with no CRLF yet, IndexOf returns -1, and the removal length would be wrong.

The test should feed Apples, then a garbage line, then Plums and Figs, and expect each item name exactly once and in order.